Hints should track event progress reliably. Completing the same event twice must not change the hint state. Ringing the bell in act 1 should reveal the next hint icon. Starting an act should clear the saved inventory. Escape should close the settings pop-up without the button sound.

Today, completing EVENT_ID_C1A1_SUITCASES dims the first hint icon to 0.4 alpha and shows hint_icon_1 on the second. I am not sure a repeated EventComplete for the same event is harmless. If the hint logic counts completions instead of checking state, a second call could move the hints along again. So I want completion to be idempotent: an event already marked complete leaves the hint icons and model exactly as they are. I prefer that over having each caller check IsEventComplete first. Later in the act, EVENT_ID_C1A1_BELL_RUNG should light up the third icon with hint_icon_2, and that mapping probably still needs wiring.

The game test should call EventComplete for the suitcases twice in a row, then assert the same alpha and sprite as after one call. At the end, completing the bell event should put hint_icon_2 on icon 2. Related work sits in the menu. Pressing an act should reset the inventory preference to empty as well as the events. Escape on the settings pop-up should trigger hide without logging sfx_button_press. The menu tests should pin down both.